The code that decodes a data URL into a frozen bitmap exists twice, once for the camera preview in MainViewModel and once for expression portraits in the VTube tab. The two copies can drift apart. Both pictures should come from one shared decoding routine.

ReceiveCameraPreview builds a BitmapImage by hand. It begins init, sets the stream to the base64 payload after the first comma of the data URL, ends init, freezes the image and assigns it to CameraImage. The VTube tab's portrait capture repeats those steps almost word for word with fully qualified type names, including the OnLoad cache option, and then sets item.Portrait. Any fix to one copy, such as how the comma is found or how the stream is handled, has to be made twice.

I'll move the decoding into an internal static method on MainViewModel that returns the frozen image. ReceiveCameraPreview becomes a one-line assignment, and VTubeTab calls the same method. Making it static keeps it usable without a view model instance. Freezing stays, so the portrait can still be set from the continuation after the await. A test should check that a valid PNG data URL gives a frozen image with the expected pixel size, and that the decoded result is the same for both callers.